Many partial-class files in RecompiledFuncs each carry their own private copy of the flag-setting helpers (add, compare, move). Some copies set N and some leave it alone. Flag semantics should live in one place, so every function gets the same N/Z/C/V behaviour and a fix reaches every caller at once.

This file ends with a private AddWithFlags inside Funcs.Original. It sets N and Z from the sum, C when the sum wraps below left, and V when both operands share a sign the sum lacks. Nearly identical copies sit in other partial-class files, some under Funcs and some under Funcs.Original. Compare helpers are also duplicated under several names. One SetCompareFlags leaves N untouched, while the others set all four flags. Because these are private statics on partial classes, it is easy to end up with a duplicate or conflicting definition.

I am deleting the local helper and having callers go through the shared ThumbFlags class, which is already used for SetCompareFlags elsewhere. The AddWithFlags calls in this file probably need to become ThumbFlags calls too, which still needs a look. Tests should pin down that 0x7FFFFFFF + 1 sets N and V, that 0xFFFFFFFF + 1 sets Z and C, and that adding 0 clears C and V.